The drawing options of the reporting plugin (column legends, filter summary, dropping empty analysis lines) still register themselves with the old boolean type name and the old "system" storage location. The parameter declarations across the plugins are being brought onto one shared vocabulary of types and storage locations, and these three options now stand out on the older spelling. They should be declared like every other plugin option: boolean, stored in the current database, defaulting to true, with their labels, descriptions, keys and category unchanged, so users keep seeing and using them as before.

Right now the options-registration method adds a "VReport" category with a "VReportO" child, then three parameters, VReport_Legends, VReport_Filters and VReport_NoEmptyLines. Each is typed ParamType.BOOLEAN and stored at ParamLocation.SYSTEM, with true as the default. The rest of the plugins currently spell the same ideas in several ways: TypeBool, Boolean and Bool for the type, and UserParams, ParamLocApplication, Database for the location. Those callers are being moved onto ParamType.Bool and ParamLocation.CurrentBase, so these three lines are the leftovers to bring into line with that one set of names.

I keep the change to the type and location arguments only. The category ids, parameter keys, translated labels, descriptions and the true default stay exactly as they are, because the keys are what saved values are looked up by and the labels are what users see. I could declare a fresh set of locations just for reporting, but the point is one shared vocabulary, and CurrentBase is the value the other plugins are being given. The comment above the params still talks about a "system location"; the true defaults it describes remain accurate, but its wording about where values are stored probably deserves a look so it does not mislead.

The edge case I care about is existing stored values. If an installation saved one of these options under the old system location, it is worth checking how the new location resolves, so a user who switched legends off does not silently get them back on. Other call sites still using BOOLEAN or SYSTEM elsewhere in the project need to be found and moved too. A test should register these params in a ParamsSet, confirm they land under the "VReportO" category with type Bool, location CurrentBase and default true, and read back a saved false value correctly.